The helpers for the string, name and id trees, their iterators, the string-length routines and the socket receive buffer read and write their pointer fields at the native pointer width. The structures they work on store every pointer in a 4-byte slot: the tree head, left and right links, iterator node, heap string pointer, and the receive buffer at offset 60. In a process where pointers are not 4 bytes, these helpers read or write the wrong number of bytes and can corrupt the field that follows. Every access to these fields should use exactly the 4-byte slot the layout defines.

Right now these helpers handle pointer fields with forms like `*(byte**)self`, `*(ags**)ptr`, `*(void**)self` and `*(sbyte**)_Right`. The layouts they walk are fixed and 4-byte based: a tree header's first word points to the head node, and the leftmost, root and rightmost links sit at 0, 4 and 8 from that head. The value begins at +16 in a node. An iterator is a single node word. A long string keeps its buffer pointer at offset 0, with size at +16 and capacity at +20. The socket stores its receive buffer at +60. The offsets only make sense with 4-byte pointer slots, but each dereference reads `sizeof(void*)` bytes, so the code is correct only by luck of the bitness it runs under.

The cause is that the field width and the host pointer width are mixed together. On a 64-bit host, `GetStringTreeRoot` would read 8 bytes from the header and treat the head pointer plus the next word as one address. `InitStringTreeIterator` and its name, id and map versions would write 8 bytes into a 4-byte iterator. `AllocReceiveBuffer` would store 8 bytes at +60 and overwrite whatever sits at +64. The erase loops in `EraseStringSubtree`, `EraseNameSubtree` and `EraseIdSubtree` would follow garbage links.

I could retype the structs with real pointer members, but their size is fixed by the offsets the rest of the module hard-codes. Switching to native pointers would move every later field. Instead I treat each slot as what it is, an `int`, and convert at the edge. A read becomes `(T*)*(int*)p` and a write becomes `*(int*)p = (int)ptr`. Pointer arithmetic such as `+ 16` or `+ 8` then happens on a `byte*` made from that int, not on a widened read. This is also the pattern the new row-teardown code uses (for example `(byte*)*(int*)row`), so the module stays consistent.

Every site gets the same treatment: the iterator value getters, the iterator init functions, the `Release*Val`, `Release*Nodes` and `Release*Alloc` deletes, the leftmost, rightmost and root getters for all three trees, the subtree-erase loops, both string routines that pick the heap buffer when capacity is at least 16, and the receive buffer getter and setter. I leave offsets, conditions and call order unchanged; only the width of each access changes. One thing still needs a look: a 4-byte slot cannot hold an address above 4 GB. So I need to check that the build target keeps allocations from `hvf` and `new` in range, or make the build 32-bit explicitly, rather than assume it.

Edge cases: a null node must still round-trip as 0 through an iterator. `AllocReceiveBuffer` still compares the returned pointer with null before returning 0, and that check uses the local pointer, not the stored int. In the erase loops the link is read before `delete(_Rootnode)`, and that order must stay. Short strings, with capacity below 16, still use the inline buffer and never touch the pointer slot.

Tests should pin down four things. First, that init followed by the node getter on each iterator type gives back the same node. Second, that `AllocReceiveBuffer` followed by `GetReceiveBuffer` returns the allocated buffer while the word at +64 keeps its value. Third, that a string with capacity of 16 or more gives its heap pointer, and a shorter one gives its inline data. Fourth, that building and erasing a small tree of each kind frees every node without touching memory outside the nodes.